When a player enters stage 1101 of instance 4101, the hero info header should show that stage's own name, "荒野狼穴". Today the header's scene name label does not show the name of the stage just entered. Players need that name to see where they are.

In the fight test, reqInstanceEnter(4101, 1101) is sent, the test pumps until two monsters are spawned, and it checks the hero's energy. Nothing looks at the MainHeroInfo window's sceneNameLabel. That label should hold the name of the current stage. It probably gets filled from somewhere that is not keyed on the entered stage, or it never gets updated on instance entry. I need to trace where HKHeroInfoWindow sets sceneNameLabel and make it resolve the name from the stage id actually entered (1101), not from some parent or default. The window may also need to expose the label so tests can reach it.

For the test, I read the label straight from the window. The text may arrive a frame or more after the monsters show up, so I wait with RunUntil until the label is non-empty. Then I assert that it equals exactly "荒野狼穴". That pins down two things: the label gets filled at all, and it shows this specific stage's name rather than some other name.